The sales data interface object says it implements INotifyPropertyChanged but has no change event, so it probably fails to build and bound views cannot refresh. It needs to raise property change notifications, and outside code must be able to ask it to announce a named property.

SalesDataInterfaceObj is a partial class that declares INotifyPropertyChanged, yet this part has no PropertyChanged event. Unless another part declares it, the interface is unimplemented and the build breaks. Either way, nothing here can tell a WPF binding that a value changed. The other classes in this work, SalesDataInterface, ImportProductObj and MatchObj, all use the same pattern: a public event plus a private NotifyPropertyChanged with CallerMemberName. I follow that so setters here can call it without naming themselves, and I use a null-conditional invoke so nothing happens when there are no subscribers.

Some values, such as those rebuilt by the time-substitute work, are computed, not set. So I also add a public CallPropertyChanged that takes an explicit name, letting the window or other code force a refresh. I still need to check that no other part of the class already declares the event, since a duplicate would not compile. A test should subscribe a handler and check that it receives the exact name passed in.